The balloon enemy script is hard to read and easy to break. It reaches its own transform and game object through a redundant `base.` prefix, which the rest of the gameplay code does not use. It also compares the collider's tag against a hand-typed "BulletPlayer" string, so a typo or a renamed tag would quietly stop player bullets from popping balloons. I want this script brought in line with the project's conventions: plain member access, and the bullet tag taken from the shared tag definitions. Balloon behaviour must not change.

The balloon script works today, but it is written awkwardly. In `Init`, `Update`, `CheckExplode`, the two destroy coroutines and `OnTriggerEnter2D`, it refers to its own position and object as `base.transform` and `base.gameObject`. Since `Ballloon` derives directly from `MonoBehaviour` and overrides neither member, `base.` resolves to exactly the same property as the bare name. The prefix is noise, and it implies an override that does not exist. The one real risk is in `OnTriggerEnter2D`: it checks `c.gameObject.tag.Equals("BulletPlayer")` against a raw literal. If that string drifts from the tag actually assigned to player bullets, the check simply never matches, and balloons stop reacting to shots with no error raised.

My plan is to drop `base.` everywhere and replace the literal with `Tags.BulletPlayer`. I am assuming a `Tags` holder already exists in the project with that member set to the same string, and I still need to confirm that it exists and that its value is exactly "BulletPlayer". The code would also allow `CompareTag` instead of `Equals`, but I am leaving the comparison method alone. That keeps this a behaviour-neutral cleanup and avoids `CompareTag`'s different handling of undefined tags. I am also not renaming the class, despite the odd spelling, because scenes and prefabs reference it.

Everything else stays as it is: the release threshold of player x plus 6, the random gravity scale between 0.07 and 0.08, the 2.5 proximity check that sets state to 1, the 2 damage radius in `CheckExplode`, the waits, and the destroy timing. The sound call in the trigger handler keeps passing the balloon's position, now through plain `transform.position`. Because `transform` and `gameObject` are the same properties with or without the prefix, no caller needs to change.

A play-mode test should pin down that a collider tagged with `Tags.BulletPlayer` entering the trigger sets state to 2 and starts `Explode2`. Another collider with any other tag should leave state untouched. A further check that the balloon is destroyed after its timed waits and that `TakeDamage` fires within the 2 radius would confirm that nothing else shifted.